In race and stronghold battles, a marker that the robot's camera actually reads does nothing. Checkpoints, laps, the reviver and holding a stronghold only react when the stronghold-marker event is raised by hand, and the tests do exactly that, so they never cover the real path from the robot. When the robot's vision reports a marker, the mode should treat it as a read of that marker's id, every time it is reported. The tests should drive these flows through the robot's vision status, so that they prove the feature works end to end.

The race and stronghold systems each listen for BattleTeamEventID.EventID_GetStrongholdMarker and act on the marker id it carries. They handle marker 1 and 2 checkpoints and laps, the reviver, and stronghold A. Nothing in the modes connects the robot's own vision reports to that event. The tests hide the gap: every marker read in them is an EventMachine.SendEvent of the stronghold-marker event with a cast EMarkerId, so they pass even though a real robot reading a marker has no effect.

The vision side already raises CommonEventID.Event_RobotCatchMarker, whose first argument is probably a list of BRIRERELVisionRect. That type carries only the centre and size of a rectangle, as fractions of the image. It has no id, so a handler could see that a marker was read but not which one. I will add an integer ID property to BRIRERELVisionRect, marked JsonProperty, so that it deserializes from the status JSON. I still need to check that the code raising Event_RobotCatchMarker passes the deserialized rects through unchanged.

In the shared system base class I will add OnRobotCatchMarker. It walks the rect list and sends EventID_GetStrongholdMarker once per rect, with rect.ID. This turns the robot report into the event the modes already understand, so OnGetMarker and OnGetStrongholdMarker stay as they are. One alternative is to have the vision code send the stronghold event itself, but that event is battle-team specific, and Event_RobotCatchMarker is a common event that other modes may receive. Registering the handler only in the race and stronghold systems, in PlayerStart, and unregistering it in PlayerStop, keeps other modes from turning reads into stronghold events they don't expect. Forgetting the unregister would leave a stale listener after a battle ends.

A few edge cases matter. A single report can contain several rects, and each should count as its own read, so the handler forwards all of them in order. A report whose JSON lacks ID would arrive as 0. Whether 0 maps to a real EMarkerId still needs a look. The stronghold hold logic depends on repeated reads every 0.2 s. The rectangle's position changes between frames while the robot drives, so nothing should filter on position or on whether the previous report was identical.

In the tests I will add a See helper. It issues "robot set BRIRERELVisionMarkerRunningStatus" with one rect whose X is x tenths across the image, Y 0.5, width 0.1, height 0.2, and the marker's integer ID. Because X is built as "0." plus x, the helper only works for single-digit x, and the default is 5. All the existing hand-sent marker events switch to See. That covers the early marker 2 that must not count before the start line, the checkpoint pair that puts the player ahead, the lap loop up to BattlePlayerRace.LapNum * 2, and the reviver read that returns the player to ENormal.

The stronghold loop should show that a marker moving across the image keeps counting. I will pass 4 + i % 2 so X alternates between 0.4 and 0.5 each step. The existing assertions then pin the behaviour: CurrentCheckPointID stays -1, then becomes 1; the rank strings change; the race ends; the revive state is set; and the final hold result reaches 1 with blue winning within the 60 iterations. All of it now runs through the real vision status path, not the internal event.